The dependents tree code keeps wrapping values in Convert.ToString and Convert.ToInt32 before comparing them: the current workbook name, the current worksheet index, and the sheet and book ids of ranges. The clutter makes it unclear what the real types are. The comparisons should be plain and typed, with no change to how categories are sorted or how range names are shown.

When a category is built, the code converts model._currentWorkbookName to a string before checking it against worksheet.Parent.Name. It converts model._currentWorksheetIndex to an int before checking it against SortOrder. When a range display option is chosen, it turns both SheetId and BookId into strings before comparing. These conversions look left over from loosely typed handling, like the dynamic cast and the explicit Func wrappers being cleaned up elsewhere. If the model fields already carry string and int types, the conversions do nothing and only hide intent, so I compare the values directly. I avoid adding typed helpers or casts at the call sites.

Before relying on this, I need to check the declared types. If SheetId or BookId is a reference type other than string, == turns into reference equality and silently breaks the LocalToSheet and LocalToBook choice. Null handling can also differ from the string route, because Convert.ToString may map a null to an empty string, so I need to check whether these ids or the workbook name can ever be null. Tests should pin down that the sheet holding the selection gets SortOrder 0. Sheets in another workbook should get the bracketed book prefix. A range on the current sheet should get LocalToSheet, one elsewhere in the same book LocalToBook, and anything else ExternalWithBookName.